Message boxes do not work yet. Every call to WndMessageBox (ShowLocalized, ShowMessage with an onClose action, and ShowMessage with a button array) throws NotImplementedException, so any error or confirmation prompt crashes instead of appearing. Message boxes should open through the window system and stack, so that a second box opens over the first. Pressing a button should close its box and then run that button's callback. Localized calls should display the text for the given locale key.

Today WndMessageBox is a plain MonoBehaviour, and all three static entry points throw. I am moving the other windows (WaitWindow, WndSelectFaction, WndWinLooseBattle, WndCardCraft) onto the NorleTia.WinSystem Window/WindowInfo pair, and the message box should follow the same pattern. It gets an info type built on WindowInfo<WndMessageBox> that holds the text and the buttons, with its type set to EWindowType.MessageBox.

Unlike the other windows, message boxes must not be unique, because a second box has to open over the first instead of replacing it. So the info overrides unique to return false. ShowLocalized resolves the key through Locale.GetText and hands off to the array overload. The onClose overload wraps its callback in a single Close button. The array overload calls WinManager.instance.ShowWindow. Press(int) needs one deliberate ordering choice: it closes the window first and fires the callback afterwards. A callback that checks the active window, or that opens another box, then sees the state after this box is gone. A button with no action, such as a No with a null onPressButton, has to be tolerated, so I fire through the null-tolerant Fire helper.

A test should open two boxes and check that both are listed with their texts in order. Pressing the top box and then the lower one should run each callback with the lower box, and then nothing, as the active window. Reopening a box with existing buttons and pressing the one that has no action should leave the manager with no windows. The MessageBox_Buttons test in the WindowTests file covers exactly this.